In the part of the stock report that adds the family, sub-family, dealer, team leader, introducer, relationship, current-dealer and cross-dealer filters, the loop counter that walks the selected sub-branch codes is called `intescape`. The name suggests an escape flag or a way out of the loop, not a position in the code list. It also breaks the prefix naming used around it, such as `lclcHo` and `loVelmera`. Please rename it so it reads clearly as an index into the selected codes. The generated filter text must stay exactly the same.

When any of the eight filter flags on `loVelmera` equals 1, the block appends " AND (" to `lclcHo`. It then walks `loVelmera.gaSubbranchcode` with a while loop, from 0 up to `Length - 1`. For each entry, the first flag that is set picks the column: HUID, FMCODE, AEID, TRID, the AEID/SEID pair, OEID, CRID, or BUSINESSID as the fallback. The code value is concatenated into the condition. If a next element exists and its trimmed value is not empty, " OR " follows. In one of the paths handled after that check, " ) " closes the group. The counter is then incremented.

The only problem is the counter's name. `intescape` reads like an escape condition or a break flag, and it hides the counter's real job: it indexes the selected codes and also looks one element ahead through `intescape + 1`. The surrounding code uses short type prefixes, `lc` for character data and `lo` for objects, and this variable ignores that. Anyone reading the loop has to work out what the counter is for, which is the clarity cost the task points to.

I'll rename it to `lnCodeindex`. The `ln` prefix follows the numeric-local convention that the neighbouring `lc`/`lo` names imply, and "Codeindex" says it is a position in the code array. I considered turning the loop into a `for` loop, or building the clause with a join over the codes. Both would change the structure: the lookahead on the next element and the way the closing parenthesis is placed would need rethinking, and the emitted text could shift slightly. This request is about readability, so a pure rename is the smallest change that leaves the generated filter byte-for-byte the same.

The rename has to reach every use inside the block. That means the declaration, the while condition, each branch of the column-selection chain (the cross-dealer branch uses it twice), the bounds check before the lookahead, the lookahead index itself, and the increment at the bottom. The variable is declared inside the `if` block, so it should have no uses outside it. A missed reference would fail to compile, not change behaviour silently. Before committing I also need to check that no `lnCodeindex` already exists in an enclosing scope of this method. C# rejects a local that shadows another local, so the compiler would flag a clash, but it is better to confirm up front.

Nothing else in the file or project should need to change, because the variable is local and never passed anywhere. The loop's logic stays as it is: the same comparisons, the same trim-and-empty check on the next element, and the same order of flag checks. I'm deliberately not touching how the query fragment is assembled, to keep the change easy to review.

A test should show that `lclcHo` comes out identical for each filter flag set on its own. It should use a single-element code array, a multi-element array where every entry is non-empty, and an array whose later entries are empty or whitespace, since that case goes through the lookahead's empty check. The cross-dealer case is worth its own assertion because it references the index twice in one condition. If the built strings match the current output in all of these cases, the rename is behaviour-preserving.